The grade explanation in this child attribute uses the generic locals `text` and `text2` for its two lines, so it is hard to tell which is the bonus line and which is the subject line. Give them names that say what each holds, and keep the output exactly as it is.

The method builds the grade explanation by hand. It takes the literal bonus string "+5 ˥ Noutis" and passes it through ColorManager.GreenAndBold. It then colours "▢ Kantaloepa" with the Cantaloupian subject's colour through ColorManager.ColorSomeWords, and joins the two results with a newline. The locals `text` and `text2` say nothing about which line is which. The same generic naming (`str`, `num`, `text`) is being replaced in the other ChildAttributes files, so this file should match them.

I am only renaming the locals, to `bonusLine` and `subjectLine`. I am not pulling the literals into constants or rebuilding the text from modifiers: the comment says the hand-built text is intentional, and I don't want to change behaviour. The strings, the colouring calls and their order, and the newline join all stay the same. A test only needs to confirm that the returned string is identical before and after: a green-bold bonus line, a newline, then the subject-coloured line.